The door, lock and cross scripts call Unity members through a redundant `base.` qualifier, e.g. `base.GetComponent` and `base.gameObject`. It is noise that makes them read oddly next to the rest of the code. They should use plain unqualified calls, and the behaviour should stay exactly the same.

In LevelDoor, the Locked setter shows or hides LockObject and enables the ButtonScript only when the door is unlocked. Start writes LevelNumber as text into the button's Tag. Both fetch the component through `base.GetComponent<ButtonScript>()`. LevelDoor derives straight from MonoBehaviour and, as far as I can tell, declares no GetComponent of its own, so `base.` resolves to the same inherited method an unqualified call would. The qualifier changes nothing and only clutters the code. I drop it and leave `this.locked` and `this.LevelNumber` alone, because those are fields and not the target of this cleanup.

The same pattern shows up in LockAnimation and CrossRotation, around `gameObject` and `transform` in the LeanTween calls. I clean those up too so the scripts read consistently. If a class declared its own member with one of these names, dropping `base.` would quietly bind to that member, so I should check that none do. Nothing about runtime behaviour should differ. A quick play check is enough: locked doors stay unclickable, tags still carry the level number, locks still bob, and crosses still spin.